The lookup that returns an enum's localized key/value pairs is hard to read. It wraps plain lambdas in explicit delegate constructors and casts through object before casting to the list type. Behaviour must stay exactly the same.

Right now the code fetches or creates the cached list for the enum type through _localizedValuesDictionary.AddOrUpdate. The add factory calls AddLocalizedValues<TEnum>, and the update factory hands back the existing list unchanged. Each factory is wrapped in an explicit new Func<...> constructor. The result is cast first to object and then to List<KeyValuePair<TEnum, string>>. None of that wrapping is needed. The compiler can infer the delegate types from the method's parameters, so plain lambdas do the job. The value comes back as IList, which is an interface that List<T> implements, so a direct cast to the concrete list type compiles without the detour through object.

I am keeping AddOrUpdate and the update lambda that returns list_, so caching behaviour is unchanged. GetOrAdd might look neater, but swapping methods is a separate decision from this cleanup. The cast still throws if a list of some other element type is stored under this key, just as it did before. The filtering on except after the lookup stays the same. A test can check that two calls return the same pairs and that excluded keys are left out.